When a player below the auto spin's minimum island holds the spin button, nothing tells them why auto spin does not start. The hold is simply ignored, and the release then spins once at the current bet. Players on the right island get no introduction to auto spin either, even when the login asks for the tutorial. The wanted behaviour is this. A completed hold below the island opens the auto spin tutorial in its locked state and does not spin. At or above the island, when the login flag is set, the tutorial shows once and auto spin starts when it closes. After that, holds start auto spin directly.

Today OnSpinButtonDown starts the ignition coroutine only when the feature flag is on, IsMinIslandLevelAchieved is true and no auto spin is running. So a player below the island never gets a hold. Their press-and-release goes to OnSpinButtonClicked and spins once. When the coroutine does finish, it sets _autoSpinStartedByHold so that the following click is swallowed. It then turns on IsAutoSpinActiveUserCtrl and starts auto spin. Neither the locked popup nor the tutorial popup ever comes into play from the wheel.

I want the hold to run for everyone with the feature flag, so I drop the island check from OnSpinButtonDown. The branching then happens when the ignition completes, not at button-down. Below the island, the coroutine calls ShowAutoSpinTutorialPopup(true) and starts nothing. If IsShowTutorialPopupFlag is set and HasShownTutorialPopup is still false, it shows the unlocked tutorial and passes the auto spin start as onClose. Otherwise it starts auto spin directly. I pull the two start lines into a small static StartAutoSpin so it can serve both as the callback and as the direct path.

The swallow flag now covers more than a started auto spin. In the locked case, releasing the hold must not fall through to a normal spin either. So I rename it to _clickTakenByHold and set it in every branch once the ignition completes. A tap before ignition finishes still cancels the hold and spins as before. ShowAutoSpinTutorialPopup sets HasShownTutorialPopup itself, so the once-only rule comes for free. One side effect is that the locked popup also sets that flag. A player who first sees the locked version would then skip the unlocked tutorial later, and I should look at whether that is acceptable. The controller's ShowAutoSpinTutorialPopup has to actually open a popup through the popup manager, with the unlock message and ignition time, and invoke onClose when it closes.

A test should boot a player on island 1 with the tutorial flag from the server and hold the button. It should then check that the popup is active with its locked container, the unlock text and ignition time, and that the spin count stays unchanged. On a higher island, a hold should show the unlocked popup with auto spin not running, and closing it should start auto spin. After stopping with a tap, a second hold should start auto spin with no popup.